Several layout-editor actions leave the drawing inconsistent. Setting a selected shape's rotation changes only its stored angle, so the outline stays where it was. "Add" from the context menu on a selected container box does not add another instance of that box's pattern. Adding an item of no known type should add nothing. Mirroring and rotating must keep outlines, cylinders and angles in step.

Today the rotation setter truncates the angle to whole degrees and writes it straight into `RotAngle`. The comment says the geometry is not rotated, so the outline and the stored angle disagree. I want setting the angle to behave like a rotation by the difference. So I call `Rotate((int)angle - s[i].RotAngle, …)` about the shape's `CenterPoint`, and only then store the new angle. That reuses the existing rotate path and keeps one source of truth. A test should check that rotating by 30 and then setting 90 gives the same snapshot as one rotation by 90. Alongside this, circles now really move their centre when they rotate about a point, and mirroring now negates the angle for boxes and cylinders.

The add menu item reads `m_allShapes[i].Item`. For a `ContainerBox` the object to duplicate is its `Pattern`, so I branch on that type. A test can click a crate pattern, trigger the first menu item, and expect a fifth area that is marked as a container pattern with the pattern's id. In the add-item routine, `newShape` starts as a fresh `BaseShape`. For an item type that matches no branch, that blank shape is probably added anyway. Starting it as `null` lets an unknown type add nothing, provided the later code skips a null shape; that still needs a look. A test should check that the item count stays the same after such an add.